On Mono, a value typed into a grid cell is saved before the cell's validation check runs. Bad input (a non-numeric quantity, say) can end up in the data, and a point that should become a comma gets there unconverted. The grid should check the typed text before saving it. Text the check refuses should not be saved, and the cell should show its old value again. Closing a window should also stop being blocked by checks on hidden cell editors.

Today FormattableTextBoxColumn only overrides Edit. Commit goes straight to the base, and on Mono that writes the cell before the editor's Validating handler (kol_Validating in the forms) gets a chance to fix the text or refuse it. I override Commit. When the TextBox is visible, I first call ValidateChildren on its form. If that fails, I put the column's current value back into the TextBox, call Abort and return False, so nothing is saved. I could hook the TextBox's own Validating, but the handlers are attached at the form level, so validating the form runs them as they are.

Calling ValidateChildren on the whole form would also validate hidden editors. So frmMain, frmSpr and frmItog each override ValidateChildren to validate only visible controls. That replaces the `If Not tb.Visible` early exit in each kol_Validating handler, which can now go. The "kn" column in frmItog becomes a FormattableTextBoxColumn so the same behaviour applies there. A test should type bad text into a cell, commit it, and check that the old value is kept. It should also check that closing asks its questions only once.